The image processing history view names its repository search parameters and pagination types by a partial namespace path starting at `ALPR`. That path depends on how the compiler walks outward from the view's namespace, so other code can take it over. The references should resolve unambiguously so the view keeps building and keeps searching the same repository types.

The history loader in `ObdeNix.ALPR.UserControls.Views.ImageProcessing` creates `ALPR.Repository.Base.SearchImageProcessingHistoryParams` and declares an `ALPR.Repository.Base.PaginationData<ImageProcessingHistory>`. From inside that namespace, C# looks up `ALPR` in each enclosing namespace in turn, nearest first, and only reaches `ObdeNix.ALPR` at the end. If any closer namespace or type named `ALPR` exists, it captures the lookup and the reference breaks or binds to the wrong thing. Other parts of the project are being reorganised, so I want these references to stop depending on lookup order.

I will write both references with the full `ObdeNix.ALPR.Repository.Base` prefix. I considered adding a `using` for `ObdeNix.ALPR.Repository.Base`, but that could bring in names that clash with the file's own `PaginationData` or model types, so full names are the safer local fix. Other `ALPR.`-prefixed references in this file, and in sibling views, probably need the same look. No behaviour changes: the search parameters, `IgnoreFaceUrl` and paging logic stay as they are. The real check is that the project compiles, plus a quick run of the history search to confirm pages still load.